When the shell extension's availability checker is the first of its classes to be initialized in a process, it may not work correctly. The existing tests never hit this case, because other classes are already loaded by the time the checker is touched. We need coverage that guarantees the checker still reports Calnotor as enabled on first touch, since a shell process can reach it first.

In the shared test process, other tests have already touched the extension's types before CalnotorAvailabilityChecker.Instance is read. So any dependency on static state that another class normally sets up stays hidden. The order in which static initializers run is exactly where such a bug would hide. I can't control that order inside the current AppDomain, so the test has to start from a clean one.

I'll create a fresh AppDomain that reuses AppDomain.CurrentDomain.SetupInformation, so assembly resolution matches the test host. In it I run a static callback via DoCallBack and unload the domain in a finally block. The callback asserts that IsCalnotorEnabled(doLog: false, immediateCheck: true) returns true. I pass immediateCheck so no cached answer hides a failure, and doLog false to keep logging out of it. The callback is a static method with no captured state, so DoCallBack can hand it across the domain boundary. An assert failure there probably comes back as an exception in the calling domain. If the checker turns out to fail on first touch, its initialization will need a look as well.